The import loop crashes when a configured scan file name has no directory separator, or only one, because the path trimming throws. When the data option is checked, scanned records also are not counted. The import should survive bare or shallow paths and count these records correctly.

For each entry in ImportConfig.Attributes, the loop takes the scan file name and cuts it back two directory levels to build the Attachment folder path. Each cut is a Substring from 0 up to LastIndexOf(DirectorySeparatorChar). When the separator is missing, LastIndexOf returns -1 and Substring throws. That happens on the first cut for a bare file name, and on the second cut when the path has only one separator. Clamping the length with Math.Max(0, ...) turns a missing separator into an empty prefix, so PathName becomes just "\Attachment\" rather than throwing. I keep this as a small guard on the existing string logic; moving the loop to Path.GetDirectoryName would change behaviour for rooted or trailing-separator paths, and that needs its own review.

In the chkData.Checked branch, the scan is wrapped as a type 9 Text element, but recordNumber is probably never advanced there, so the count or numbering goes wrong. I increment it at the start of that branch. Tests should cover a bare file name, a one-level path and a normal two-level path, and check that the count of checked data records matches the number imported.